In the scene-building code, zombies in the test world misbehave. They walk right into the player instead of stopping close enough to bite. Their hit zones are not recognised as enemies. The weapon table's free iron and optical sights are wrongly turned into weapon prefabs of their own. Zombies should chase, stop and bite, and be hittable as in the game. Sights should stay parts of the guns.

Today the weapon loop registers one prefab for every row of Weapons with more than eleven cells, keyed by the SKU in column 11. That includes the scope_iron and scope_optical rows. Those sights are free parts of the gun models (the Sight_* children), so a standalone prefab for them is wrong and may be picked up where a weapon is expected. I'll skip just those two SKUs by name in the same condition. Dropping every row with some category value is the other option, but I can't be sure which other rows it would catch. Named exceptions keep the medkit comment's pattern clear, and I'll extend that comment to explain the sights.

For zombies, the NavMeshAgent sets a speed of 5 but leaves stoppingDistance at its default. The agent then drives onto the player's position and probably never settles in bite range. Setting it to 1 lets the chase end next to him. Each Zone<T> adds a collider with the physic material but no tag. The game's shooting or aiming code probably filters on "Enemy", so every hit zone gets that tag. I still need to check which code reads it. The tests should pin down that a zombie ignores an unseen player and then chases and bites one it sees. They should also check that head hits kill, and that levels spawn within each point's limit.